The device download and the UDB download both mishandle parts of a servo drive's configuration. In the error behaviour object 1029, the specific error entries do not land at the subindices the device expects. When a value cannot be encoded, such as a guard time too large for its field, the download does not stop cleanly with that value's message and leaves the bus load off. A UDB download also drops or mangles data: extra list entries, PDO children such as inhibit time, event timer and sync start value, and attributes the source XML omits. The stored configuration should come back unchanged.

Today the download of the error behaviour object assigns subindices by the position of each attribute. The existing test encodes that: it expects "1029:01=01" for the communication error and "1029:03=00" for the next entry. The communication error belongs at subindex 1 and the specific errors start at 2, so whatever sits in between pushes them one place too far. I am fixing the numbering in the download code and changing the assertion to "1029:02=00", with a comment that states the rule rather than "by position".

The second problem shows up when a value cannot be turned into its byte form. A guard time of 70000 probably converts to a hex string of odd length, and the conversion reports LocalizedLiterals.Odd_length_not_allowed. I want the download to end at that point. The error log in textBoxErrorInfo should contain " - " followed by that message and must not say "Passed". The download probably switches the bus load display off while it runs, so a failed download also has to turn it back on. The test checks dtm.Channel.BusLoadActive so the error path cannot skip that. To build the case I edit the drive's Configuration XML through a small helper that does a text replacement inside Devices/Device[@systemTag=Drive]/Configuration. That avoids adding a new fixture file.

The third problem is the UDB parameter download, which rebuilds the device XML from the rows of dataGridViewData. In the PDO branch, the row for the compatibility entry was never read, event timer rows were matched as "cop:EventTime" and written back under that wrong name, and SyncStartValue was never collected at all. Worse, after a parameter is emitted at the next "cop:PDOParameter" name row, COBId, TransmissionType and the rest keep their old values. A second PDO without an inhibit time would then inherit the first one's. I am adding the missing branches, using the schema's element names, and clearing the collected children right after each GetXMLPDOParam call. The SDO parameter branch advances a row index by 8 per COB-ID. It still needs a look for the same kind of off-by-count or carry-over problem when more than one SDO parameter is present. The heartbeat and error behaviour paths also need a look for how they treat missing attributes.

I considered testing each of these serializers on its own. But the real requirement is that a download through the page changes nothing the user did not touch. A round-trip test states that directly and catches any future element that is silently dropped. So the test takes the drive's parameter string before the download, selects the drive in treeViewDevices, clicks buttonDownload, and compares. The comparison removes the inline-schema namespace declaration and normalises the result through XmlDocument.

The fixture has to exercise the hard edges. ProducerHeartbeatTime loses its value attribute, and a second ConsumerHeartbeatTime has an empty value and a writeAccess flag. The communication error attribute loses its fdt:writeAccess. Two SDOParameters carry Rx and Tx COB-IDs, and a first PDO gets all four optional children while a second PDO has only COB-ID and transmission type. That second PDO is exactly what catches the carry-over bug. The DataObject and CobId helpers keep this XML readable.

The window opens on different page indices for the two new tests, 6 and 7, matching where the download and UDB pages live. Each test closes its window.